When a hunt ends, the conclusion screen's mission time text does not reflect how long the level actually took in game time. After roughly 100 seconds of play it should read as minutes and seconds, starting with "01:". Players see this figure, so it must be correct.

The after-kill test starts hunt 101, kills both animals back to back, and checks unlock, mission state, coin, exp and first-challenge flags. It never lets time pass and never looks at the conclusion's missionUsedTimeText, so a wrong or unfilled used-time figure goes unnoticed. The cause is probably in how elapsed level time is accumulated or formatted before it reaches the conclusion view. It could be tracked with unscaled time, not tracked at all, or not shown as minutes and seconds. I still need to look at the mission timing code to be sure which.

I want the fix to follow scaled game time, since that is what the level plays in. The test should pin that down. Setting Time.timeScale to 30 and stepping GameDriver 100 frames gives about one second of game time per frame, so roughly 100 s pass between the two kills. I restore the scale to 1 right afterwards so it does not leak into later steps. A clock that measures unscaled time would then see far less than 100 s. I don't assert the exact seconds, because frame stepping may be slightly off. Checking that the text starts with "01:" is enough to prove both the minute count and the minutes:seconds format.